The Global class collects compiler and analyzer warnings about unused locals and variables that exist only to be returned. An unused machine-type variable is assigned and never read, a notification value only copies a constant, and the config and guide path helpers build a temporary just to return it. I want this noise gone so that real warnings stand out, with behaviour left exactly as it is.

Three spots cause the warnings. After the full-screen-time handling, `currMachineType` is assigned from `Machines.instance.getCurMachine()` and never read. I keep the call itself, because I can't rule out a side effect in `getCurMachine` without checking, and drop only the variable. In the production notification loop, `notification_now` is set to `NTF_PRODUCTION_CD` and never changed. I compare against the constant directly, which keeps the "at least the cooldown" rule as it is: a left time in seconds, times 1000, is used when it is greater than the cooldown, and otherwise the cooldown is used. The `1000L` multiply and the strict greater-than comparison stay the same, so an item whose left time exactly equals the cooldown still gets the cooldown value.

In `getConfigPath` and `getGuidePath` the temporary `curPath` adds nothing, so each method returns the concatenation directly. Nothing here changes a public signature, so callers need no edits. Other files are probably getting the same kind of cleanup, and each should get the same check that no call with side effects is dropped. A test should pin down that both path helpers still return the "config/" and "Guide/" prefixes, and that notification times equal the larger of left-time-in-milliseconds and `NTF_PRODUCTION_CD`.